Tapping a calendar notification opens the trampoline activity, which forwards the event data and then closes. The notifications it is meant to dismiss stay in the tray afterwards. Tapping should forward the data, clear the app's notifications, and leave no activity on screen.

Right now OnCreate calls ProcessPushBundle(CalendarPlugin.Active) and then calls Finish() at once. After that it goes on to launch the main activity when the plugin is not active. The notification clearing lives in OnResume, where it gets the NotificationManager and calls CancelAll(). Calling Finish() inside OnCreate makes Android skip the usual onStart/onResume steps and go straight to onDestroy. So OnResume never runs and the tray is never cleared. I could copy the CancelAll call into OnCreate. But then the clearing would live in two places, and OnResume would be effectively dead.

The simpler fix is to take Finish() out of OnCreate and call it at the end of OnResume, after CancelAll. The main-activity launch stays in OnCreate. Note that CancelAll still clears every notification the app owns, not only the calendar one. One case still needs a look: if OnResume can run more than once before the activity is destroyed, it would call Finish twice. A test should check that tapping the notification empties the tray and that the activity finishes, both when the plugin is active and when it is not.